Callers across the diagnostics code name operating systems, architectures and platform types in many spellings: X64 or Bit64, Windows7 or Win7, Server2008Type or WinServer2008, Windows for a workstation. The OS enums here accept only one spelling each, so those callers do not compile. The OS list also has no value for Windows NT 3.1 or for Windows XP 64-bit. Every spelling in use should resolve to the same value as the existing member, and the two missing systems should be added. Numbers that are already stored or compared must not change.

Today OsArchitecture has only Win32 = 32 and Win64 = 64, and OsPlatformType has Workstation = 0 and Server = 1. OsType numbers its Windows members implicitly from 1, Win95 first and Win2019 at 27, then jumps to fixed bases: OsX at 100, Linux at 200, and Red Hat from 201. Code elsewhere, such as the interfaces and the registry-entry classes that use SdOs.OsType and SdOs.OsArchitecture, and code that probably lives in an identify step like SdSystemIdentify, refers to these values by other names. None of those names exist here, and NT 3.1 and XP x64 have no member at all.

I plan to make each extra spelling an alias member that is assigned the existing member, for example Windows7 = Win7, and to leave the callers' names alone. Renaming every call site is the alternative, but these names are spread widely, and an alias costs nothing at runtime. The two real additions, NT31 and WinXP64, cannot go in their chronological places. The doc comment warns that inserting or reordering in the implicit block shifts every later value. So both go straight after Win2019, which makes NT31 28 and WinXP64 29, and I update the comment to say the block ends at WinXP64 and 29. The aliases follow them, before OsX = 100.

Order matters in a few places. All the aliases carry explicit initializers, so a member added later without an initializer below them would take the last alias's value plus one. Because Server_2019 = Win2019, that would be 28 and would collide with NT31. Any new Windows member has to go right after WinXP64, ahead of the aliases. Two OsArchitecture aliases, X64 and x64, differ only by case. That is legal, and both mean Win64. With aliases in place, ToString on a value with several names is no longer guaranteed to give the main name, so any code that shows or stores enum names and not numbers probably needs a look. Range checks also need a look. The BFE entries treat anything >= Win10 and < OsX as Windows 10 or later, and NT31 and WinXP64 now fall inside that range.

A test should fix the numbers: Win95 is 1, Win2019 is 27, NT31 is 28, WinXP64 is 29, and OsX is still 100. It should also check that every alias equals its target: Win32 and Win64 keep 32 and 64, Temporary and Windows equal Workstation, and Win2000 equals NT2000. Enum.Parse on an alias string should return the target value.